The boss AI's Blink teleport takes a parameter named just "f", so it is unclear at call sites and in the method body what the value means. Give it a descriptive name that reads as the offset from the player, with behaviour left exactly as it is.

Blink plays moveSE, fires gunnerMoveEffect, and teleports the boss to the player's x position shifted by the parameter. If the target Unit's isFacingRight is true, it subtracts the value; otherwise it adds it. The y is always initPosition.y, and then the effect fires again. The parameter is a horizontal offset, but it is named "f", which only says it is a float, and the comment above the branch repeats "f units". Renaming it to distance makes the code and the comment say what it is.

This is a pure rename of a local parameter. C# callers pass it by position, so they need no change unless one uses the named-argument form "f:". That is unlikely, but I'll search for it to be sure. I'll update the comment to match. Behaviour is untouched, so the existing checks still hold: when the player faces right the boss lands at target.x minus distance, otherwise at plus, both at initPosition.y.